The exported Excel report is wrong. A freshly opened dataset starts with an empty report. After the user changes the target or edits the near-critical limit and the schedule is re-analysed, the report still describes the earlier analysis. The export also has no reliable way to know which output folder to write to.

There is a second problem. If the user closes the progress modal to cancel a re-analysis, its result still lands in the model when it finishes.

The report should always match the analysis on screen and go to the application's output folder. A cancelled re-analysis should leave the model untouched.

Today, building a new `DatasetModel` after the dataset is initialised passes `new e.l.Report.ReportData()`, so the report is empty until something else fills it. `withAnalysis` copies `dataset.reportData` forward unchanged while swapping in a new `timelineState`, so after a re-analysis the report and the analysis disagree. The `creationContext` slot currently holds a `TimeSpan` taken from `msg.item1`, which only records how long the analysis took. That gives the exporter nothing it can use to find the output folder.

The fix is to derive the report from the analysis at the two places where an analysis enters a `DatasetModel`. I will call `e.l.Report.buildReportData(analysed)` when the dataset is initialised and `buildReportData(timelineState)` inside `withAnalysis`. Because every re-analysis path goes through `withAnalysis`, patching each message handler separately would be easy to miss somewhere. Building the report eagerly costs some work on each re-analysis, but it guarantees the report can never go stale.

For the export target, I will change `creationContext` to hold a `Types.ApplicationContext` and pass `appCtx` at construction, so the report can go to that context's output folder. This changes the constructor signature in the annotations `DatasetModel`. Every caller and any reader of the old duration needs a look, because anything that still uses it as a `TimeSpan` will stop compiling.

Cancellation is a separate gap. Messages 41 and 42, the re-analysis completions, are applied as long as a dataset exists. If the user closed the calculation-progress modal, the late result still replaces the analysis. I will also return `unchanged` when `model.modalDisplay` is not `IsCalculationProgress`. That treats a closed modal as a cancelled run, which assumes nothing else replaces the progress modal while a re-analysis is in flight; that assumption needs checking.

Tests should pin down three things. The workbook written from a freshly opened dataset must contain the periods and delays. A re-analysis must produce report data matching the new analysis. A completion message that arrives after the modal has closed must leave the model as it was.